The transaction forms no longer agree with the shared enumerations for record navigation, form mode, event logging and ledger balance display. Each form uses its own older member names, such as First, Next, Deleted, ReadReady, Edit, Error and DontShow. Against the current shared definitions these forms do not build.

This form needs to use the shared names like its sibling forms. Its behaviour must stay the same:
- first, previous, next and last browsing;
- landing on the following document, or the last one, after a delete;
- returning to reading mode when an add or edit is cancelled;
- error logging;
- hiding ledger balances when they are turned off.

This form drives everything through a handful of enum values. The four navigation buttons pass First, Previous, Next or Last to NavigateRecord together with the confirmation checkbox. The add, edit, cancel and delete handlers flip _fmCurrentFormMode between Add, Edit and ReadReady. The error handler logs with REventType.Error. The delete path skips ledger refreshes when _lbdmLedgerBalance is DontShow. The grid's cell-enter handler returns early in ReadReady so pop-ups only appear while editing.

The trouble is that these names come from shared types in WELMERIO.Data.Structure and elsewhere, and the forms have drifted. Judging by the sibling forms, the same concept appears as Previous in one place and Prev in another. Similarly, ReadReady appears next to ReadOnly, and Error next to ErrorMsg. The shared definitions now settle on one vocabulary:
- MoveFirst, MovePrevious, MoveNext, MoveLast and MoveNextOrLast for navigation;
- AddRecord, UpdateRecord and ReadRecord for form mode;
- iTError for logging;
- NoDisplay for the ledger balance mode.

This form has to follow, or it will not compile.

I could add the old names back as aliases on the enums instead of touching every caller. I don't want that. Aliases keep the drift alive. Also, a switch that lists both an old and a new name for the same value fails to compile because of duplicate case labels. So I will update the callers.

Most mappings are one-to-one. The one that needs thought is Deleted. After a delete, the handler puts the deleted document's display ID back into txtDocNo and then navigates from it. The sibling form's MoveNextOrLast query returns the first document after the given ID and falls back to the last one. That is exactly what "the document next to the deleted one" means here. The ID no longer exists after the delete, so there is no risk of landing on it again.

I still need to check this form's own NavigateRecord implementation. Whatever case it used for Deleted, along with the First/Last SQL branches, must be keyed on the new names too. I also need to check anything else in the file that compares against the old FormMode or LedgerBalanceDisplayMode members, such as PrepareComponentsCurrentMode or colour-setting helpers.

One thing to watch is anything that persists or compares enum names as text. If Program.LogEvent writes the event type's name, logged entries will now read iTError. Reports or filters looking for the old text probably need a look. The same goes for DocumentType values turned into strings in sibling forms. Those values are passed when deleting bill adjustments, so a rename there changes what gets matched.

After the change, a test should confirm the following:
- the project builds;
- the four navigation buttons still move to the first, previous, next and last documents by iShowID, with the confirmation checkbox still honoured;
- deleting a middle document lands on the following one, and deleting the last document lands on the new last one;
- cancelling an add shows the last document, and cancelling an edit reloads the same document from txtDocNo.Tag;
- starting an add inside a locked period shows the warning, returns to reading mode and moves to the last document;
- grid pop-ups stay suppressed in reading mode;
- ledger panels stay untouched when the balance display is turned off.